The process-lookup helpers are static members on the IAppStateProvider interface. Static interface members need a newer runtime than net48, so this file cannot build for the .NET Framework 4.8 target. The scheduler worker and service providers need the same lookup behaviour to keep working there.

Right now IAppStateProvider holds IsStarted, Start and Stop, plus two static methods with bodies. FindProcessByName returns the first match owned by the current user, or null. FindProcessesByName returns an empty array rather than null when nothing matches. Static members with bodies on an interface need runtime support that net48 lacks, so these two methods are what stop the build. I could turn them into default interface methods or an extension on the interface, but those have the same runtime requirement, or they tie a plain name lookup to a provider instance when callers have no instance. A separate public static class, AppStateProcesses, keeps the calls static. The interface is then just the contract.

The method bodies stay the same, so current-user filtering and the empty-array result do not change. The only change is that the methods move to the new class, where they must be declared public explicitly. Callers in SchedulerWorkerAppStateProvider and SchedulerServiceAppStateProvider must switch from IAppStateProvider.FindProcessByName and FindProcessesByName to AppStateProcesses. Any other callers in the project probably need the same switch, and I still need to check for them. A test should pin that an unknown name returns null and an empty array. It should also pin that the project builds for net48.